The DGM drawing code no longer builds against the current VectorDraw Professional constants. Several places that draw closed, filled quadrilaterals and bordered rectangles still use the old name for the closed-polyline flag, and related code uses old fill and status names. We need these places to compile and behave as before, with polylines still closed so the solid hatch covers the whole quad and the blue border draws its fourth side. The tests already check the closed flag by its current name.

In this file, three places build a vdPolyline from four vertices and then set poly.Flag to VdConstPlineFlag.vdPLINE_CLOSED. The first and third then give it a layer, a pen colour from p4System and, at least in the first, hatch properties. The second is the blue border, whose comment says the closed flag draws the fourth side back to p0. The enum now names the closed value PlFlagCLOSE, and the test asserts VdConstPlineFlag.PlFlagCLOSE on clF.Flag. So the old member is probably gone, and this file fails to compile until every use moves to the new name.

The fix is only a rename: the same flag on the same polylines, nothing else touched. I won't add extra vertices to close the shape by hand, or change how the hatch is set up. The closed flag is what the comments depend on, and the test checks it directly. Vertices, layers and colours stay exactly as they are.

The same migration reaches other files. VdConstFill.VdFillOn becomes VdFillModeSolid in the CreatePolyline2D calls, and StatusCode.RTNORM/RTCAN become Success/Cancel in the point-pick and height-input code, comments included. The test now also expects VdFillModeSolid for FillMode. I should probably search the whole project for any remaining old names so the build is clean. A test should confirm that each generated area polyline still carries PlFlagCLOSE and a solid fill, and that its vertices keep their heights.